After opening a saved project, or after saving one, the editor still treats the documents as unsaved, so the title keeps its " *" marker and closing prompts to save work that is already on disk. Choosing "Yes" at that prompt and then cancelling the save dialog also leaves the documents cleaned up even though the close is abandoned. Building a project with referenced assemblies can fail to find them unless the working directory happens to be the output path. Loading, saving and closing should track unsaved state correctly, and such builds should find their references.

Right now `Load` deserializes the `CodePill` and sets `FileName`, but leaves `IsNew` and every document's dirty state as they were serialized. `Save` and `SaveAs` clear `IsNew` and raise `OnStateChanged`, but never tell the documents they are saved. The main form builds its title from `CodePill.IsDirty`, which probably comes from the documents, so the " *" never goes away. My fix: after a successful load, set `IsNew = false`, and after a load or either save, walk `Documents` and mark each one saved. Save marks them before `OnStateChanged`, so the title is redrawn with the new state.

In `Close`, the Yes branch calls `Cleanup` on every document before calling `Save()`. If the project is new, `Save` falls through to `SaveAs`. When the user cancels that dialog, `Close` returns false and the project stays open with its documents already cleaned up. I'll call `Save` first and only clean up when it returns true. Reordering is simpler than trying to undo the cleanup.

In `Build`, each reference assembly is written to `Parameters.Path + refAssemblyName`, but only the bare name goes into `ReferencedAssemblies`. The compiler then looks relative to the working directory. Passing the full path fixes that. The `/win32icon` quoting happens in the options file. `Common.CompilerError` can be shortened to `CompilerError`, since we're already in `GoldenSharp.Common`.

Tests should pin down several things:
- After a load, a project is not new and not dirty.
- After a save, the dirty flag clears.
- A cancelled SaveAs during close leaves the documents untouched.
- A build with references succeeds from another working directory.